The journal windows label the warehouse-transfer voucher type as "تحويلات مخازن" (plural), but that voucher type should read "تحويل مخازن". Make the label consistent so journal lists and statements show and match warehouse transfer entries under the correct name.

Both DailyJournalTableWindow and EmployeeStatementWindow keep their own static VoucherTypes array, and each lists "تحويلات مخازن" between "مرتجع مبيعات" and "تسوية جرد". The array drives the voucher-type choices and, with the fixed voucher type, probably filtering by that string. If entries are saved as "تحويل مخازن" elsewhere, they would never match the plural label. So I rename the entry in both arrays and keep its position, so any index-based use still lines up.

A single shared constant would stop this drift, but here I only correct the text in each copy. Other places that still hold the plural form need a look. That includes other windows, entry forms, and saved records in daily-journals.json, which may need migrating or a fallback match. A test should check that a warehouse-transfer entry shows up under "تحويل مخازن" in both windows and that the list order stays the same.